Three problems in the reader settings need fixing. Loading a file that is not a reader settings file, or that cannot be read, throws instead of telling the user. The user should see an error ("Wrong file type" when the file is of another kind), every setting should keep its value, and the application should stay up. The quick menu entries do not show their functions by name, and a chosen function must upload correctly. Changing "show all settings" in the options dialog does not affect the reader settings, because they keep the value from when they were created.

`ShowAllParametersInSettings` is an auto-property initialised from `mySettings.ReaderSettingsShowAll`. It takes the value once, when the object is built, so a later change in the options dialog never reaches it, and setting it never writes back. I am turning it into a property whose getter and setter go straight to `mySettings.ReaderSettingsShowAll`. That way there is one value and nothing to keep in sync. I am not adding a refresh step, because a copy would still go stale between refreshes.

The quick menu loop builds each `CParQMenu` with parameter number `220 + i`, but it passes plain `i` to `parseChoices`. The first argument is probably the parameter number the choices belong to, so each entry gets its functions keyed to the wrong number, and the combo cannot show them by name. Passing `220 + i` makes it match the constructor. The caption key and the English "Quick menu n" text stay as they are. The form probably also has to set up the quick menu controls when it applies its captions, so I still need to check that call.

`loadFromFile` lets `File.ReadAllLines` throw, and it throws `InvalidDataException` on a missing or wrong header. Its callers would have to catch both. I am handling both inside the method. An `IOException` or `UnauthorizedAccessException` is shown with `MsgBoxError(ex.Message, 0)` and the method returns. A file with no lines or a wrong first line calls `MsgBoxError_wrong_file_type()` and returns. Both checks run before the loop assigns anything, so no value changes. Any other exception still propagates, and a line without "=" is still skipped.

The tests should cover two cases. For a text file with the wrong header, the dialog text should contain "Wrong file type", the existing values (AudioVolume 2, WlanSSID "barn") should be unchanged, and the main window should still be visible. For QMenu0, the combo should show "Read tags", and picking "Print" and uploading should give "5,Read".